Some comments in the font-loading code name members that do not exist, such as "SortPciture" and "FormatDrive", instead of the members the code actually uses. Readers following these comments get misled about which value is shared between cached fonts and which value has to be set before use. The comments should name the real members.

In the font-loading path, BuildBuilder caches loaded programs by mapping key. The comment there says later fonts with the same key share "SortPciture". Further down, before IsHorizontal is taken from EncodingCMap.SplitControl, a comment says "FormatDrive" must be set. Neither name matches anything the code touches. The second comment is about EncodingCMap, which comes from the Encoding entry and can be null for a CID font with no usable Encoding. The first is about the loaded program, so it should say LoadedProgram. I am fixing only the wording. The null EncodingCMap case stays as it is. This comment just documents it.

Other files have the same kind of stale name in their comments: a summary naming a FormatDrive result, a handler note naming AllocateAspect, and layer and clip notes naming ViewAssistant and UnregisterToolbar. Those get their real names in the same sweep. Nothing here changes behaviour, so no test applies. The check is that every name in these comments refers to an existing member.